On the configuration screen, saving goes wrong whenever one of the numeric fields (the maximum good-day, good-morning and good-evening hours, or the minimum authorization code length) is empty, not a number, or too large to fit an integer. The parse throws and the save is abandoned with no useful feedback. I want the app to show its usual error dialog for such input, save nothing, and keep the user on the configuration screen so they can correct it.

SaveConfigurationChangesButton_Click reads the four numeric text fields with Convert.ToInt32. That method throws FormatException for empty or non-numeric text and OverflowException for numbers outside the int range. Nothing in the handler catches these exceptions, so they escape the click handler. The doc comment already admits that nothing gets saved in this case, but the user is never told why.

My fix is to do all four parses inside one try block and catch only FormatException and OverflowException, using an exception filter. In the catch I pass the exception to MainActivity.HandleException and return before any ConfigurationsObject is built, so the stored configuration stays the same. I am keeping Convert.ToInt32 rather than switching to TryParse for each field, because routing the failure through HandleException gives the same error dialog the rest of the app uses. Catching only those two types means real bugs still surface. I am assuming this fragment is always hosted by MainActivity, since the handler casts Activity to it; that assumption is worth checking. The doc comment needs updating to describe the new behaviour.

There is a related problem in the range input filter. It inserted the typed text into dest without first removing the replaced span from dstart to dend, and it used int.Parse, so replacing selected digits built the wrong candidate value. That filter should remove the span first and use TryParse. Tests should cover empty, non-numeric and overflow input: each should show the dialog, leave the saved configuration unchanged and leave the screen open. Valid input should still save as before.